The shared framework libraries that BuildingDesign depends on now live under the AstraSW namespace instead of LorsaRa. Our code still refers to LorsaRa.* everywhere, so it no longer compiles against the current framework. Every reference needs to point at AstraSW.

Today the Method class imports LorsaRa.Common, LorsaRa.Common.XML and LorsaRa.Common.PropertyDefinitions. It also writes out full LorsaRa paths in three places. The static constructor calls LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf<Method>("Id") and sets LorsaRa.Common.Metadata.Name on the property's metadata. AvailableProperties calls LorsaRa.Common.Collections.Helper.Concat. Since the framework is now AstraSW, every one of these references has to change, both the using directives and the fully qualified calls.

I'm keeping the fully qualified names and not leaning on the usings. There are probably two Helper types, one in PropertyDefinitions and one in Collections, so the qualified paths are what tells them apart. That makes it a plain namespace swap with no change to behaviour. The wizard data, CAD data and room factory files use the same pattern, including casts like IMetadataKey, and need the same swap. Any remaining projects and project references still need a look. The test that matters is a clean build with no LorsaRa left anywhere.